Elements marked with the clickable-tooltip attached property stop responding to clicks once they have been unloaded and loaded again, for example when a tab is switched back or a virtualized item is reused. The click behaviour should come back whenever such an element is reloaded.

Right now FrameworkElement_Unload takes off the MouseLeftButtonUp handler and then its own Unloaded subscription. The property-changed Callback is the only place that attaches them, and it runs only when the value changes. So once an element unloads it stays unhooked for good, and the comment says so openly. To fix this I can't depend on the property changing again. Unload should instead subscribe to Loaded. When Loaded fires, the new handler removes itself, checks GetIsClickableToolTip, and attaches MouseUp and Unloaded again only if the property is still true. If the property was cleared while the element was detached, the handler just unsubscribes itself and does nothing else.

Each attach runs a -= before its +=. That keeps repeated load/unload cycles, or a property change that lands in between, from stacking duplicate handlers. The sibling control uses the same pattern, so it needs the same handler and its doc comment updated. A test should unload and reload an element and confirm that one click triggers the behaviour exactly once. It should also confirm that an element whose property was set to false before reload stays unhooked.